The z-rotation angle of an object, measured in degrees as the direction of its x axis, is worked out twice with the same formula. It is done once in the scene dump and again in the play tests. Keeping two copies invites drift, so the calculation should live in one shared, public place that both can use.

Right now Scene.dump rotates Vector3.right by each active object's transform.rotation. It takes Atan2 of y over x and converts the result to degrees, then formats it with "0.#". PlayTests has its own private z(string name) that does the same math on Scene.find(name). If one copy ever changes, for example to normalise the range or to read the angle another way, the dump and the test assertions would quietly disagree. I'll add a public static Scene.z(GameObject g) with a short doc comment and have dump call it. In the tests, z(name) becomes a one-line forward to Scene.z(Scene.find(name)).

I'm taking a GameObject rather than a name so that dump, which already iterates objects, doesn't need a lookup, and the test helper keeps its name-based signature. Behaviour stays the same: the range is still whatever Atan2 gives, converted to degrees, and the dump formatting is unchanged. The existing rotation tests should keep passing as they are. That pins down that the shared helper matches the old numbers.